The EDI article import does not convert several article properties through the configured mapping. Model, manufacturer article number, supplier order number, FEDAS-based product group, season year and season code come through raw, or are not derived at all. The import should map them the same way it already maps material and catalogue number. That way imported catalogue articles get the right product group, season and order numbers.

The setup method registers a chain of conversions on _EigenschaftsUmsetzer. Some are single SetzeUm calls, such as Katalognr and Preiseinheit. Others pair a Setze with a SetzeUm, such as Grundzusatz feeding MaterialBezeichnung, so that one property is set first and then drives the conversion of another. Modell, UmsetzungHerstArtnr, Liefbestnr, UmsetzungFedas/UmsetzungWg and Saisonjahr/Jahreszeitenkenz have no entries. Their values therefore never go through the mapping. I follow the existing pattern rather than adding separate code paths. Modell gets a plain conversion. UmsetzungHerstArtnr is converted on its own first, then set so it can drive Liefbestnr. The FEDAS value is set and drives the product group. The season year is set and drives the season code. I insert them before Katalognr, after the material entry. Order probably matters, because the set values must exist before their dependants are converted.

The tests need seed data for this: a second supplier (Alpina Sport) as manufacturer, per-supplier kums rows mapping product group 110 to 410 and 420, wgru rows and sais seasons. A test should check that the imported article gets the product group from the manufacturer's mapping and the right season code. Existing assertions that name the product group property may need adjusting. I still need to check the Artikeleigenschaft members and their parameter setters.